The volume service test that loads a small synthetic volume checks slices, projections, VR hit-testing and window/level. It does not check segmentation. Nothing confirms that body and bone analysis, once started on that loaded volume, actually finishes or gives sensible masks. I want the same test to also start the NotBody and Bone analyses, wait until both report completed, and check the results at a few voxels. A regression in the analysis pipeline, or in how its work gets scheduled, should then fail this test instead of going unnoticed.

The test harness wraps the service and feeds it a volume through `VolumeLoading`. The existing test then asserts on slice, projection, VR target coordinate and window level. The harness has no way to reach the segmentation results. So I'll give it a `Domains` property that casts `VolumeLoading` to `VolumeDataManager` and returns `Segmentation.Domains`. I'm relying on the harness's loader really being a `VolumeDataManager`, which I expect it is. I'm extending the existing test rather than writing a new one, because the volume is already set up there. The test name then needs to cover the VR image hits and the segmentation as well.

The analysis is asynchronous. After `InitializeVolumeAnalysis(new[] { Domain.NotBody, Domain.Bone })`, the test polls `BodyDomainStatus()` and `BoneDomainStatus()`. It tries up to 200 times with a 50 ms sleep, then asserts `SegmentationStatus.Completed` for both. A bounded loop keeps a hung pipeline from blocking the test run. The segmentation work is started through `_dispatcher.BeginInvoke`. I'm going to pass `DispatcherPriority.Normal` explicitly there, so the work is queued at a known priority. I probably also need to check that the dispatcher is actually pumped in the test context; otherwise the status never reaches completed.

For the voxel checks, the block is soft tissue at -24 HU. So the NotBody mask should clear the block plus two voxels of growth around it, and Bone should be empty. I pin the block centre at (5,9,5) as not NotBody. I pin (2,9,3) as not NotBody, since it falls inside the two-voxel growth. I pin (1,9,5) and (5,9,2) as NotBody, since they lie beyond it. Last, bone is not set at the block centre. Both `TryGetValue` lookups must succeed before any of this, so a missing domain fails clearly rather than throwing on a null mask.